Uploading a model file to an EVD Evolution over tLAN fails to reach the device whenever the RS485 line is set to an address other than 1. The tLAN device always answers at address 1, as it does on the Commissioning page. Upload to tLAN should work no matter what RS485 address is configured. Saving a model file and loading it back also needs test coverage.

On the Upload page, the connect step passes Config.ConfigStore.CommunicationAddress to Connect_Device for every protocol. That value is the RS485 line's address. For a SerialTLan destination it is the wrong address: the tLAN device sits at 1. So with a configured address of 5, the upload tries to reach address 5 on the tLAN port and never connects. The fix is to pass 1 when device is DeviceType.SerialTLan and keep CommunicationAddress for the others. I'll add a short comment tying this to the Commissioning page's behaviour. I'm not adding a separate tLAN address setting, because the Commissioning page already assumes 1 and the two pages should agree.

For tests, I'm adding UploadToTlan to the program driver. It sets the tLAN port, sets the RS485 address to 5, picks a model file holding 8196=66 and chooses tLAN. The test checks that the success message appears, that cell 4 of the device at address 1 reads 66, and that nothing unexpected happened. While I'm here, I'm also adding a round-trip test. It saves SH_SET as 9.7, checks that the file's 8196 line is 97, changes the value to 5.0, loads the file, and expects 9.7 back.